Several gameplay scripts carry private field and local names that are misspelled or say nothing about what they hold: doubled letters like HudPanell, Playerr, gunvieww and fpsMainn; typos like redBloddImage and mRaj; and one-letter or vague names like cL, objFinder, gg, d, t and b. Anyone reading the score, health, input and level scripts has to guess what each variable means, which slows down bug fixing in the mission-complete and mission-failed flow. I want these names made clear and correctly spelled, with no change at all to how the game behaves.

In ScoreScript, Start looks up the LevelHandler object and caches a lot of references from its LevelHandler component: the HUD panel, the mission complete and failed panels, the revive panel, the medikit alert dialog, the player, the gun view and the score label. It also reads the SelectedLevel pref. Today these sit in fields named objFinder, HudPanell and cL. objFinder sounds like a search helper, not the handler object. HudPanell is a typo of the HudPanel field it copies from. cL only makes sense if you already know it means "current level". The status checker compares cL to 9 to decide whether the Generator tag matters, and that check is hard to read under this name. HidingGunMethod loops over gg and g, which hides the fact that these are the guns tagged myGuns whose Zooming flag gets cleared.

My plan is to rename and do nothing else. levelHandlerObj matches the name PlayerHealth already uses, except for the capital H. HudPanel matches the LevelHandler field it copies. selectedLevel matches the pref key. guns and gun fit the loop. I could also cache the LevelHandler component once instead of calling GetComponent eight times in a row. That would be a real cleanup, but it changes behavior if the component is ever missing, and it mixes refactoring with renaming. So I am leaving the calls as they are. The same goes for the repeated GameObject.Find("Player") calls: they stay.

The same kind of cleanup applies to the scripts around it, so I will do it in the same pass:
- PlayerDetectorScript: gunvieww becomes gunView.
- PointerDownTracker: Playerr becomes player.
- ColliderDetection: playerr becomes player, and mRaj becomes mRay.
- PlayerHealth: redBloddImage becomes redBloodImage, and fpsMainn becomes fpsMain.
- ScriptEnabler: the parameter levlNum becomes levelNum.
- Level5: the mp5 alert flag becomes isMp5AlertShown. GetFarestDistance becomes GetFarthestPositionIndex, because it returns an index into allPositions, not a distance. Its locals far, t and b become maxDistance, index and distance. The local t in Mp5CheckerMethod becomes mp5Available.

I am not touching the misspelled GunHanddle type or the ScoreScheker method name. The type is referenced from elsewhere. ScoreScheker is passed to InvokeRepeating as a string, so renaming it without updating that call would silently stop the repeating check. The same risk applies to GameStatusChecker and MissionCompletedMethod, so they keep their names.

The main edge case is serialization. Every field I rename is private, and none carries SerializeField, so no inspector value is lost. The public fields stay exactly as they are, including isMissionFailed, myScore, isMediKitGenerated and Generator, because scene data and other scripts probably depend on them. Level5's slander and salnderPos are public and likely wired in the inspector, so I leave them alone too. Renaming GetFarestDistance is safe only if nothing else calls it or invokes it by string. It is not public, but I still need to search the project to confirm that before committing. I also need to check each file for any other uses of the old names, so nothing is left half-renamed and fails to compile.

There is no automated test coverage to extend here. The real check is that the project compiles, and then a quick play-through. Completing a normal level should hide the HUD, clear zoom on active guns, unlock the next level and show mission complete after the one-second delay. On level 9, completion should still wait for the Generator tag to be Gen. Dying should disable ColliderDetection on fpsMain and show the failed or revive screen. In Level5, enemies should still spawn at the position farthest from the camera, among those at least 1 unit away (if none is that far, it falls back to index 0). The mp5 alert should still show once, within 10 units.